Tests that need a level's random choices to be repeatable, such as which column or door is wrong, cannot use the shared helper that enters a level from the menu. Each one copies the menu steps by hand so it can fix the random seed. Entering a level should optionally accept a seed, so these tests stay short and consistent.

Right now `Enter(level, language)` calls `ToMenu`, writes `CurrentLevel` into PlayerPrefs, then runs "tap Continued; wait 0.1". A test that needs deterministic draws has to spell all of that out itself, because the seed must be set after the menu is up and before Continue loads the level. The Upstairs and Attic tests do exactly this: `ToMenu()`, then `Random.InitState(2)`, then the PlayerPrefs write and the tap. I'll add an optional nullable `seed` parameter to `Enter` and call `UnityEngine.Random.InitState` at the same point in the sequence. I'm using the fully qualified name so it can't be confused with `System.Random`.

Leaving `seed` null keeps every existing caller's behaviour unchanged. I'm making it nullable instead of using a sentinel like 0 because 0 is a valid seed. The two tests then become `Enter(31, seed: 2)` and `Enter(37, seed: 2)`. The Attic test keeps its own "tap Door1; wait 0.2" afterwards. Those tests should keep passing with the same assertions, which confirms the seed is still applied before the level draws.